The end-of-report total methods for columns 4 through 9 (Text471 to Text475 and Text621) wrap each running sum in an explicit cast to the Stimulsoft aggregate service type before reading its value. This makes already long expressions even longer and harder to compare with their matching per-row expressions, which the comments say must stay in step. I want these expressions cleaned up so each total reads its sum directly. The printed and exported totals must stay exactly the same, including the zero shown when a column's sum flag is off.

Each of the six `_GetValue_End` methods does the same thing. It checks a per-column flag on `CompBaseAssujettie_Label` (`Colonne4Sum` through `Colonne9Sum`). If the flag is set, it takes the matching `TextNNN_Sum`, casts it to `Stimulsoft.Report.Dictionary.StiAggregateFunctionService`, and calls `GetValue()`. It then runs the result through `StiReport.ChangeType` to `System.Decimal` and unboxes it. If the flag is off, it uses `System.Convert.ToDecimal(0)`. The value goes through `CheckExcelValue` and is formatted with the component's `TextFormat`. Only the cast is noise. It adds a long, fully qualified type name to a single line that already nests several calls.

Nothing is broken in behaviour. The problem is readability and consistency. The comment on the first method says the condition must match the one in `Text471__GetValue`, and the others except Text472's say the same for their own counterparts. That check is done by eye, and it is harder than it should be when one side carries an extra cast the other may not have. I plan to drop the cast in all six methods at once so they stay uniform.

Before dropping it, I need to confirm the declared type of the `_Sum` fields. If they are declared as `StiAggregateFunctionService` or a subclass of it, the cast is redundant and `GetValue()` binds the same way without it. If a field were typed as `object`, removing the cast would not compile, and I would find that out at build time. There is a subtler case. If a field's declared type is a subclass that hides `GetValue` with `new` instead of overriding it, removing the cast would change which method is called. That is probably not the case for Stimulsoft's sum services, but I want to check the field declarations rather than assume.

I am deliberately keeping everything else as it is. The `ChangeType(..., typeof(System.Decimal), true)` conversion and the `(System.Decimal)` unboxing stay. The ternary on the column flag stays. `Convert.ToDecimal(0)` in the false branch stays, as does the `CheckExcelValue` and `TextFormat.Format` wrapping. I could also simplify `Convert.ToDecimal(0)` or fold the conversion into a helper shared by all six columns. That would move further from the per-row expressions the comments ask me to keep matched, and it is more than this cleanup needs.

The matching `__GetValue` methods and the `_Conditions` handlers between these methods still need a look. If they carry the same redundant cast, they should get the same treatment so that the paired expressions read alike. If they already read the sum directly, this change brings the end methods into line with them. No other callers should be affected, since the public method signatures do not change.

For verification, a report run should give the same totals before and after. Using the example in the first method's comment, two rows of 1500.00 and 2300.50 should print 3800.50 in column 4 when `Colonne4Sum` is true. With the flag false, the formatted zero should print. A test should check both branches for at least one column, and ideally for all six. It should also check that the printed text and the Excel-exported value are identical. The point of `CheckExcelValue` and the comment about matching conditions is that those two must never diverge.